When a company is opened, it gets its database, the default payroll descriptions and its cache folder. It has no payroll options file, though. The setup screen reads and saves its options from that file, so a fresh company has nothing to load or save. Each company should start with the program's default options.

PrepareCompany creates the company database and adds the default descriptions. Then, when both m_strDatabasePath and m_strMyCompanyID are set, it creates the company's Cache folder. Nothing creates the options file. The setup form saves its document to g_strDatabasePath & g_strMyCompanyID & g_ConfigurationEXT and edits elements such as ScreenOption13 to ScreenOption17 inside it. For a new company that path probably does not exist, so the setup load and save have nothing to work on.

Inside the same guard, I'll build the path exactly the way the setup form does: a plain concatenation, not Path.Combine, so the two agree. I'll write the file from the My.Resources.PR_Configs template only when it is missing, so a company's saved options are never overwritten. Skipping the write when the path or ID is empty matches the folder rule. A test should open the company's setup, save, and check that the file exists and that the chosen values land in their ScreenOption elements. I still need to check that the template has every element the save writes, including ScreenOption17.